The importer crashes in two places. Tag-name checking fails when the built-in name list holds the same name more than once. Parsing a value type also fails when the "Type=" part has no trailing semicolon. Both cases should be handled without throwing, so that imports of otherwise valid documents finish instead of aborting.

The built-in tag check builds a `tags` array and finds the match with `Where(...).SingleOrDefault()`. SingleOrDefault throws InvalidOperationException when more than one element matches. The list is long and hand-maintained, so a repeated entry is easy to add, and any such duplicate makes the check throw instead of returning true. I only need to know whether a match exists, so `FirstOrDefault()` is enough and tolerates duplicates. Any() would work too, but keeping the existing `result != null` flow is the smaller change. Removing duplicates from the list fixes today's case only and doesn't stop new ones.

In the type parsing, after cutting at "Type=" the code calls `val.Substring(0, val.IndexOf(";"))`. When "Type=" is the last segment with no trailing ";", IndexOf returns -1 and Substring throws ArgumentOutOfRangeException. I will take the rest of the string when there is no semicolon, and Trim in both cases. Tests should cover a tag name that appears twice in the list, a "Type=X" string without a semicolon, and the normal "Type=X;..." case, which should still give X.